The solution calculation ignores the loaded scan. It can place solutions at frequencies where the measured noise level is above the scan's exclusion threshold. Those frequencies should never be offered as solutions, because a carrier placed there would sit on measured interference.

Today the candidate builder in the Intermodulation solution search walks each range on multiples of the step. It only checks that k is above the last candidate, so every grid point becomes a candidate whatever the scan shows. Excluding noisy frequencies at the candidate stage is simplest: nothing downstream (spacing, conflicts, grouping) has to know about the scan. I give Intermodulation a level function in kHz that returns null where the scan has no point, plus an exclusion threshold. A candidate is rejected only when the level is non-null and strictly greater than the threshold. Points outside the scan, or runs with no scan at all, stay allowed.

The view side must copy the chart's scan arrays for the calculation thread and interpolate between neighbouring points. It also has to pass the threshold in dBµV. The test should use a scan that is high up to 601000 kHz over 600000–602000. It should then check that with step 25, a count of 3 solutions all lie above 601 MHz.